In the menu development flow, the ingredient picker is one long list, so finding a given ingredient means scrolling past everything else. Ingredients should sit on pages by category: pork under meat, egg under "other", which is reachable by paging left from the first page. Also, the first-time explanation of the menu set screen now appears only after the player closes that window, which is too late to help. It should appear before the window is first used. The end-to-end development test must follow both behaviours.

The end-to-end test walks a new game through its first menu development. It picks a dish, two ingredients and a chef with a fixed key sequence. Today that sequence moves through a flat ingredient list using only DOWN and SELECT. The comment after the menu set steps says the menu set tutorial is queued behind the development and shows up on close. Once ingredients are grouped into category pages, the key path changes. For pork, the test pages RIGHT to the meat page, then goes DOWN and SELECT. For egg, it pages LEFT, which wraps round to the last page ("other"). I need to check that paging wraps in both directions, and that each item's row on its page is where the keys expect it, since the test depends on that order.

For the tutorial, showing it when the menu set window opens is more useful than showing it on close. So on entering TYPE_MENUPROVIDE, I run the first-time menu set event once, guarded by CheckAlreadyEvent so it never repeats. Another path is changing too: when there are no menus to set, the screen now runs a dedicated event rather than pushing a bare "ﾒﾆｭｰがありません" dialog. I should confirm that event pops cleanly.

The test should pin down that the tutorial text "ここでお店に出すメニュー" has already appeared in the screens collected before the slot, swap and new-dish steps. The existing ordering checks stay as they are: pause, then SubForm:69, then the completion message, then the recipe message. After SOFT2 closes the window, the test still checks that the menu set window is gone and that a guest eventually orders the new dish. The comment claiming the tutorial comes on close no longer holds, so I drop it.